The payment validation model lacks awaitable versions of its server checks: whether a project may be loaded, whether a user is valid, and whether a user is within the project, editor and reviewer counts. Other services are moving to task-based calls, so this model should offer the same. Callers want a plain answer, and a check the server could not answer should count as refused, never as allowed.

This model already reaches the domain context through its Ctx property and loads ILoadProjectService through the ServiceLocator. The context exposes ValidateProjectToLoad, ValidateUser, ValidateProjectCount, ValidateEditorsCount and ValidateReviewersCount. Other services, such as the template, user and account services, wrap their context operations with the ToRequestResult helper from TeldeRex.Helpers to get a Task of RequestResult. I'll use that same helper here, so the wait and error handling match theirs.

The other services mostly hand the RequestResult back to the caller as it is. Here I'll reduce it to a plain value, because callers of a validation check only need a yes or no. Each caller handling failure on its own would risk someone reading a failed call as a pass. So when Successful is false, the two enum checks return PaymentValidationResult.Denied, and the three count checks return false, via Successful && Result. That needs the TeldeRex.RIA.Services.Web.Enum using, plus System and System.Threading.Tasks. I'll document the rule on the first method so readers know failure means refused. Existing callers of these checks probably need moving onto the new methods, and that still needs a look. A test should pin down two things: a successful request passes the server's value through unchanged, and a failed request yields Denied or false even if a value came back.